Users whose password contains characters such as &, + or # can sign in, but the main window never shows its menu page. The client should build its redirect address so that any username or password reaches the server intact and the pages load normally.

Today frmMain builds the SetRedirectUrl query by concatenating the raw username and password. The same happens in the later rebuild that adds StationID and DepartmentID. With a password like "a&b+c#1", the & starts a new parameter and the + probably turns into a space. The # ends the query and drops everything after it, including the urls value. The server therefore gets a truncated password and most likely fails the login, so the browser never reaches the menu page. I will wrap UserName and PassWord in Uri.EscapeDataString in both places. Escaping the whole URL instead would also mangle the separators and the trailing path that gets appended, so I escape only these two values.

The other query values still go in raw. CompanyID comes from the server, and StationID and department id probably need a look too. A test should set such a password through ForgetPassWord and fetch GetLoginPostCrust with the escaped value. It should then open frmMain and assert that the title becomes "菜单".